The client's shadow-room effect handling still dispatches on bare numbers for the effect code and the puzzle method, and the comments next to those numbers are wrong: the branches labelled jump, hint, feed, banish and shatter actually play the wrong-answer, step, start, solved and broken effects. Anyone reading or changing this code is misled, and if the shared code definitions ever shift, this switch silently falls out of step. The comparison should use the project's existing shared names for these codes so the meaning is obvious and stays tied to one definition, with no change in behaviour.

Right now the per-frame update checks Data.method == 2 before calling MirrorPuzzle.Prewarm(Data.aux), and the effect switch branches on the literals 0, 1, 4, 2 and 3. Each literal carries a comment (FX_JUMP, FX_HINT, FX_FEED, FX_BANISH, FX_SHATTER) that does not describe what the branch does. Case 0 sets a full shake, hastens the Nightmare by 10 and plays the Wrong sound; case 1 plays sparks and the Step sound; case 4 plays a floor shockwave and the Click sound; case 2 does the black burst and the Solved sound; case 3 sizes and plays the break burst. The comments look carried over from some other meaning of these codes, and the numbers give no hint of where they are defined.

The fix is to reference the shared definitions directly: ShadowObjects.FxError, FxStep, FxStart, FxSolved and FxBroken for the cases, and (int)ShadowMethod.Mirror for the method check. I would rather do that than just rewrite the comments, because corrected comments still leave the switch depending on literal values that can drift from whatever sends them. Declaring fresh local constants in this file would have the same weakness. Since only this file changes, those names probably already exist; I still need to look at them to confirm they are compile-time constants (switch cases require that) of a type compatible with fx, and that ShadowMethod is an enum while Data.method is an int, which is why the cast is needed.

The key edge case is value equality. The change must be purely a renaming: FxError has to be 0, FxStep 1, FxStart 4, FxSolved 2, FxBroken 3, and Mirror has to be 2. If any of those differs, effects would swap silently with no compiler error, so I need to check each definition before trusting the refactor. The existing comment about unknown codes doing nothing still applies, since the switch keeps no default branch.

For verification, a test or quick assertion should pin each named constant to its current numeric value and confirm that dispatching each code triggers the same effect branch as today, for example that the error code still hastens the Nightmare when in the room and the mirror method still prewarms MirrorPuzzle.